The level-check dialog has three faults. First, when the constant height field starts from the stored level height, pressing Escape in it brings back the height of P1 rather than the stored value. Second, with the three-point plane, heights come out with the opposite sign to the markers, so points above the plane read as below it. Third, a bad colour value can fail validation when a button triggers it, and the dialog then tries to focus a text box that does not exist. Each should behave as the user expects, without errors.

When the dialog opens, the Height text box is first filled from P1, and its Tag probably keeps that value for Escape to restore. The code then overwrites Height.Text with the stored MM_LVLHGT value (0 when none is stored) but leaves the Tag alone. Escape therefore restores the P1 height and not the starting value. The fix is to set Height.Tag to the same formatted text right after the text is set, and to extend the comment so it mentions the Tag. I considered changing the Escape handler instead, but the Tag is what that handler uses as the field's starting value, so keeping it in step is the smaller change.

For PlanePoints, the code builds a Helmert transform that sends P1 to the origin, P3 to (sl2, 0, 0) and P2 to (x, y, 0) with y positive. The cross product (P2 − P1) × (P3 − P1) of those targets is (0, 0, −y·sl2), so the plane's normal maps to −z. The z value after the transform is therefore the negative of the signed distance shown on the markers. Placing P2 at (x, −y, 0) makes the normal come out as (0, 0, y·sl2), which is +z. The comment's example changes to (6, −8, 0) to match. I keep the fitting as it is and change only this one target point, because the rigid fit itself is correct. When y is 0, meaning the three points are collinear, nothing changes; that case is probably already excluded by `ok`.

In the validation code, the focus branch runs whenever e.Cancel is set, sender is not null, and sender is not LevelingColors. It then casts sender to TextBox. If a button's validation is cancelled by a bad colour value, the cast yields null and Focus throws. Testing `sender is TextBox` covers LevelingColors, null and buttons in one condition, and says what the branch needs. I still need to check whether some other non-TextBox sender should also get focus back.

Tests should pin down four things. Escape in Height after opening restores the stored value, or "0" when none is stored. A point on the normal side of P1, P2, P3 gets a positive height from the three-point plane. A bad colour value while pressing a button raises no exception. A bad text entry still takes focus back.